URL auto-shortening misbehaves when several text boxes use it. After I type in one box, the text that gets shortened can come from whichever box was most recently switched on or off, not the one I typed in. The result can land in the wrong box. Also, once shortened URLs are written back, the box seems to schedule another lookup on its own. I want each pause in typing to shorten the box I actually typed in, exactly once, with no follow-up lookup triggered by the write-back.

All state here is static: one `textBox` field, one timer and one `urlShortener` worker. `IsActiveChanged` assigns `textBox = sender` before it checks the new value, so activating or deactivating any element redirects the shared field. `TimerOnTick` then sends `textBox.Text`, and the completion handler writes back into that same field. If the user types in box A after box B was toggled, B's text is shortened and the caret is moved in B. The fix is for `AssociatedObject_OnTextChanged` to point the shared field at the sender whenever it restarts the timer. The timer is not a text box, so the keystroke is the only reliable record of where typing happened. I am keeping the assignment in `IsActiveChanged` and only correcting its comment, because the next keystroke now overrides it. One lookup still runs at a time, and the class summary should say so.

The second fault is in the busy guard. The old comment says skipping while `IsBusy` stops the write-back from scheduling another lookup. But the write-back happens in the completion handler, after the worker has finished, and I expect `IsBusy` is already false by then. So the TextChanged it raises restarts the timer. Checking `IsBusy` in a different way would not help. I will stop the timer at the end of the completion handler, after the write-back and the `SelectionStart` update.

The Behaviors class has the same completion pattern and the same misleading comment, so it needs the same `timer.Stop()`. A test should cover two things. Typing in one box after another box is activated should send and update the typed box. After completion, the timer should not be running and no second lookup should start.